HFS recovery does not compile: turning an HFS file's extents into cluster runs refers to extent members under names that the extent type does not have. That blocks the whole core library from building. It should build and produce the same runs from each extent's start block and block count.

ToRuns in HfsVolume maps every inline extent of an HfsRecord to a Recovery.ClusterRun. It reads e.Start and e.Length, then sums e.Length to find how many blocks are mapped. If that total is below TotalBlocks, it appends a trailing hole so the runs still add up to TotalBlocks. The extent type probably names its fields StartBlock and BlockCount, so both references fail to compile. Other files are also being brought in line with renamed members and nullability, so this looks like part of a build-fix sweep.

The fix is to use the real member names in the Select and in the Sum, and to keep the (long) widening so large block counts do not overflow. I could instead add Start and Length aliases on the extent type, but two names for the same field invite drift, so I use the existing names. The hole logic stays as it is. A test should build a record with a couple of extents and a TotalBlocks larger than their sum. It should check that each run's start and length come from StartBlock and BlockCount, and that the runs total TotalBlocks, with a hole at the end.